The query builders for folder assignments in tblPdfFoVergb accept an addAufGwWhere flag, but it is ignored. Both methods always append the filter "where AufGw_ID = <placeholder>". A caller who passes false still gets a filtered query, must still bind the work-order parameter, and cannot fetch all assignments across work orders. Because the filter also drops assignments that have no folder, the left join acts like an inner join. The flag should do what its name says: apply the work-order filter only when it is true.

Right now fktGetSqlQuery builds a select over the tblPdfFoVergb columns plus AufGw_ID, left-joins tblPdfFo on ID_PdfFo = PdfFo_ID, and always ends with " where AufGw_ID = " + eeAufGwPlaceholder. The second builder further down does the same, and its comment says it produces the same text. The code comments even admit that addAufGwWhere has no effect. The parameter exists but nobody reads it, so passing false gives exactly the same text as passing true.

The fix is to keep the from/left-join fragment unconditional and add the where clause only when addAufGwWhere is true, in both builders. Changing only one would break the "same text" promise between them. I'm keeping the default of true so callers that rely on the filter get identical SQL and still bind the parameter. When the flag is false, the placeholder no longer appears, so callers must not expect to bind it. A caller that binds it anyway might fail, depending on the data provider, so the callers still need a look. Without the filter, rows with a null PdfFo_ID now appear with a null AufGw_ID, because the left join finally behaves as a left join. That is the intended behavior, and the comments need updating to say the inner-join effect holds only when the filter is appended.

Tests should pin both paths. With the default, the SQL should still end with the placeholder filter. With false, it should contain no "where" and no placeholder. Both builders should give the same result for each flag value. A data-level test should check that an assignment with no folder is returned only in the unfiltered case.